When the pedal test is writing to CSV and a write fails, either because the chosen folder has disappeared or because the folder cannot be written to, the user gets no clean outcome. A missing folder probably brings up the same message on every later pass, and another kind of failure is probably not caught at all. Rows that never reached disk also seem to stay buffered into the next writing session. Each session should report a failed write once, keep the reading loop running, and start the next session without leftover rows.

In the writer loop, the pedal worker calls CSVWriteEvents_New whenever the buffer passes LinesPerFile or StophWriting is set. When ParentDir is missing, that method shows "Couldn't find Saving Directory!" and keeps the rows for a later pass. That probably means one message per pass while the folder is gone. Any other exception from the write, such as an unwritable folder, is probably not caught. On stop, the worker only clears StophWriting, and StopEventWriting drops isWriting2File afterwards, so rows that could not be written probably stay in csv_events and end up in the next session's file. The production side wraps the write in a catch, reports through one message per session, and on stop clears the buffer and isWriting2File. The same handling goes into the pull loop around CSVWritePulls.

My part is the test that pins this down. These messages appear on the worker's thread, so the existing Answer helper, which relies on a timer on the test thread, cannot reach them. I need a helper that waits for a modal form in Application.OpenForms, reads its text field, sets DialogResult to OK and waits until it is hidden. I'd rather do that than move the message to the UI thread, because the worker has to stay blocked until the box is closed.

The test runs two sessions. One uses "/proc", where the write throws. The other uses Folder after deleting it. Each session pushes 60 throttle events to force a write, then expects exactly one message. That message is the missing-folder text only in the Folder case. Two more values must then arrive in CurrThrottleVal, which shows the worker carries on with no second box blocking it. Stopping must leave isWriting2File false. A final session with Folder restored and a single brake value of 500 must give one CSV whose only data row is 500, so nothing from the failed sessions leaks through.